When renaming or moving a project fails, whether from a database error or a folder that cannot be removed, the list row's workspace is not reliably put back to the project's previous path. Both the name and the folder should return to their earlier values before the error message appears.

In both failing branches the catch block resets `Item.ProjectName` from `BackupProjectName` and `Item.Workspace` from `BackupWorkSpace`. It then logs the exception and shows the error. On `ProjectItemViewModel`, `Workspace` is just a view of `model.ProjectPath`: the getter returns it, and the setter stores `Path.GetFullPath(value)` into it. The value to restore is therefore the project path as it was before the edit. `BackupWorkSpace` probably does not hold that path. If it holds something else, the row ends up pointing at the wrong folder. If it is null or empty, `GetFullPath` throws inside the catch, so nothing is logged, no message is shown, and a new exception escapes.

I will restore from `BackupProjectPath` in both branches, so the rollback mirrors the property the setter actually writes. I still need to confirm that `BackupProjectPath` is captured from `Item.Workspace` or `ProjectPath` before any change, on every path into this method. A test should force each failure and check two things: the row's name and workspace equal their earlier values, and the error message still appears.